The assistant progress overlay exposes a status-change notification and an Escape-handling entry point that the app no longer needs. They clutter the overlay's surface and suggest behaviour nobody depends on. The overlay should only keep and report the current progress line.

Right now `Report` formats the line, with a percentage when a fraction is given, and stores it in `Status`. It then raises `StatusChanged` with the new text. `PressEscape` just forwards to `EscapePressed`, so Escape stops the running turn. I want the overlay to be a plain holder of the current line. Anyone who needs the status can read `Status`, and I don't want a second, push-based path that has to stay in sync. So I'm deleting the event and the Escape forwarder rather than keeping them as unused hooks.

Before deleting, I need to search the project for subscribers to `StatusChanged` and callers of `PressEscape`. Those other files need updating too. `EscapePressed` probably becomes unused, so I should check whether it also goes. The formatting of `Status` and the `Waiting` helper stay as they are. A test should still pin down that `Report` with and without a fraction produces the expected `Status` text.